When "Completar" on the document upload page fails while migrating data, the user gets the error alert and then still gets "Datos importados exitosamente..." and a redirect. A failed import must not be reported as a success. The user should see only the error.

Right now btnCompletar_Click calls CompleteMigration and then always calls Mensaje.MessageBoxRedirectNoAnthem with the success text. CompleteMigration catches any exception and shows "Ocurrio un error migrando los datos". It returns nothing, though, so the caller cannot tell whether the insert and drop commands failed. The result is that both alerts get queued, and the redirect hides the error. I'll have CompleteMigration return a bool: true once the final drop of tblTemp has run, false from the catch. The click handler will then show the success message only on true. Moving the success message into the try block would also work. Keeping the return value leaves the method's error handling where it already is, and the caller decides what to do next.

A test should force a failure partway through. Two rows with the same codigo would probably do it. After btnCompletar, the only alert should be the error text, and no documentosarchivo rows should exist for that code. Because the temp tables are left behind on failure, the test has to drop them itself.